Several gameplay bugs are being fixed and none of them has test coverage. A goal that lands shortly after a floor hit can still have its ball taken back by the return the floor hit started, for both the player and the rival. Camera shake can leave the camera off its resting position. A rival whose basket is out of reach can hang the game in its throw. Tests should pin all of these down so they don't come back.

The game tests drive play through Play.Do scripts and then check the ball's Rigidbody and the camera. Today a floor hit starts PlayerReturnBall, and a goal trigger that arrives afterwards only stops WaitToCheckIfBallGotStuck. The return already running finishes and takes the ball back, apparently making it kinematic, even though a goal was scored. The fix in PlayerMovement and EnemyManager also stops PlayerReturnBall in OnTriggerEnter. So I want scripts with "floor", then "goal" soon after, then a wait long enough for the return to have fired. The ball must still be non-kinematic. The player case reuses the existing test and adds a later drag to check that launching still works afterwards. The rival case uses "floor rival" and "goal rival" in a fresh game.

For the camera, the shake coroutine re-reads originalPos from transform.localPosition every frame, so the offsets pile up. With that re-read gone, the camera should settle back. I call CameraSharePerusu while following the player ball, wait past the shake, and compare y and z to a reading taken just before the call. I leave x out, because following the ball probably moves it during the wait.

For the rival throw, the force-reroll loop runs until LaunchAngle succeeds and has no limit. I move the rival truck's ActualBasket far off at x 1000 so no force can reach it, then wait. If the throw finishes, the limit on tries works and the ball ends up non-kinematic. If it doesn't, the test hangs, which also shows the bug.